The customer (cliente) tests in the accounts-receivable test project only check that a new client can be saved and read back. Nothing exercises modifying a client, listing with filters, deleting, or getting the next identity number. That leaves most of TCXCClientes unguarded, so a regression in its SQL or its "no data" handling would go unnoticed. I want the client tests to cover modifying, filtered listing (including the "No hay datos por mostrar" message when nothing matches), deleting, and Next_Identity. Each should run against the real test database, the same way the existing insert test does.

Right now the client test class has one case. It builds a client through Base.NuevoCliente, reads it back with ListKey, and checks fields such as Limite_Credito, Porc_Dsc and Moneda. The other public operations on TCXCClientes have no tests at all: Modificar, Listar with a ParamFilter, Eliminar and Next_Identity. The sibling test classes for agents, closures and the consultation tables take the same approach against the real connection, so the fix is to extend this class in the same style. Mocking the data layer would skip the SQL that is most likely to break.

For Modificar I change Nombre and Limite_Credito on a client created by Base.NuevoCliente and save it. Then I reload it into a fresh instance through ListKey, so the test proves the row changed in the database and not only in memory.

For Listar I create two clients under one company, "Ana" and "Beto". I give Beto a distinct Cedula, Numero and Moneda. Filtering only by Empresa has to return both. Then each single filter has to return exactly Beto: Id, Nombre, Cedula, Numero and Moneda. Assert.Single makes that strict. I build a new TCXCClientes for every filter, so a ColsList left over from an earlier call can't make a result pass. The negative case filters on a name that doesn't exist, "Carla". It must return false and set MsgError to "No hay datos por mostrar", the same message the agent tests expect.

For Eliminar I delete a freshly created client and check that ListKey on that same object now fails. For Next_Identity I don't want to hard-code a number, because the identity column's value depends on the database. So I read the stored Identidad for that company directly through TQuery, with a TField selection, TFrom on "CXC_Clientes" and a Where on Empresa. The expected value is that value plus one, which ties the test to the actual stored row. The cell comes through Field<long>, which means adding System.Data, and TQuery needs WELVAVEX.AccesoDatos.

Every test uses its own company number, 102 through 105, so the tests don't interfere with each other or with the existing case. This matters most for Listar, whose counts would break if rows from another test shared the company. Base.NuevoCliente probably accepts an optional name, which the Listar test relies on; that is worth a quick check. Nothing outside the test project needs to change.